The oximeter parsing code is full of redundant conversions. Each byte gets wrapped in a Convert call to turn it into an int or short, even where the byte already converts implicitly. There is also an explicit ToString on a value that is passed as a formatting argument. This noise makes the decoding logic harder to read. It should be tidied up without changing any decoded value or any output.

The date decoder builds a DateTime from six bytes. Byte 0 is the year offset from 2000, and the others are month, day, hour, minute and second. Each byte goes through Convert.ToInt16 before being passed to a constructor that takes ints. A byte widens implicitly to int, so the conversions add nothing, and removing them changes neither the values nor the existing behaviour of throwing on an invalid month or day. The same pattern appears in ExtractPulse and ExtractO2 in the other file, where Convert.ToInt32 wraps a single byte. I'll drop those too, so the codebase is consistent. The debug Console.WriteLine calls GoodReading.ToString() explicitly, but composite formatting already calls ToString on each argument, so the printed text stays the same.

I'm not adding a cast, because widening is exact. A test should decode a known six-byte stream, for example one with year byte 0x13 giving 2019, and assert the resulting DateTime. It should also check that an out-of-range month still throws, and that the pulse and SpO2 values match the raw bytes, including the pulse's high-bit adjustments.